When the editor runs under a locale that uses a decimal comma, such as German, saving an objects file writes positions, rotations and scales as something like "20,5". The loader then reads those values back wrongly, and the game probably does too. Saved object files should always use a dot as the decimal separator, whatever the locale, so that a save followed by a load returns the same vectors.

Today SaveObjectFile builds the "Object.absolutePosition", "Object.rotation" and "Object.geometry.scale" lines by joining n_pos.X, n_pos.Y and n_pos.Z with "/". String concatenation formats floats with the current culture, and the existing comment already admits that this may not match what the parser reads. Under de-DE, 20.5 is written as "20,5". The fix is to format each of the three lines with String.Format and CultureInfo.InvariantCulture. I'm not setting the thread culture inside the save routine: that would be a hidden side effect, and it could leak out if the save throws. Invariant formatting keeps whole numbers like 100 as "100", which matches what the files hold now. The rules for omitting zero rotation, a 1/1/1 scale and rotation in control mode stay as they are. I still need to look at whether the reader parses with the invariant culture; the round trip only holds if it does.

The test switches CurrentCulture to de-DE and restores it in a finally block. It saves a Static-mode object with a fractional position, rotation and scale. It asserts that the file contains "Object.absolutePosition 100/20.5/200", and it checks that reading the file back through the ObjectsFile constructor gives the same three Vector3 values.